A returning player whose kept Facebook session has an expired token still shows as logged in after start. Logout only happens once a later save goes out. The expired session should be dropped during start, its session file deleted and the FBID cleared. Quitting should also write any save the throttle has not yet flushed.

Today the expired-token test only passes with help. After `server.Start(dir)`, `FB.IsLoggedIn` is still true. The test then has to call `PersistedDataManager.instance.SaveImmediate()` and run frames before the server rejects the old token and logs the player out. That is because the kept session is probably restored after the map wakes and makes its first save, so that first save goes out without the expired token. My plan is to restore the kept session before the map wakes. Then the first save at start carries the expired token and is rejected at once. I prefer this to a separate token check at launch, because it reuses the save round trip that already handles a rejected token.

The test should show that right after start the player is logged out, `facebook_session.json` is gone and `GetFBID()` is null, with no manual save. Saves are throttled, so a quit could lose the last change. Quitting should flush it, and the console program should call `EngineDriver.Quit()` before `LocalGameServer.Stop()`. A test should check that a lost life is written to `persistedData.json` on quit and survives the next start.